In BlockSpawner, both createBlock overloads build the spawn position with a cast, (float)0.5, for the Y coordinate. The cast is harder to read than a plain float literal. Replace it with the idiomatic form so the code reads cleanly, while blocks spawn at exactly the same height as before.

Both createBlock overloads instantiate the prefab at a Vector3 whose X and Z come from the grid coordinates (10 * x - 20 and 10 * y - 20). The Y value is written as (float)0.5, a double literal cast to float. The two overloads differ only in that the second one also looks up a TextureComposer in the children and calls setTexture with the given name. The cast is noise. Writing 0.5f says the same thing directly, and it matches the usual C# and Unity convention for float literals.

Because 0.5 is exactly representable in both double and float, the value does not change. Spawn positions, parenting and texturing stay the same. I will change both overloads so they stay consistent rather than pulling the position into a shared helper, since the aim is only to tidy the literal. No other code depends on this. A test would only need to confirm that spawned blocks still sit at Y = 0.5.